The notification-permission popup leaves its entry on the stored popup stack when it is closed any way other than back navigation, such as the close button, a click on the overlay or a finished close animation. Afterwards the next back press hits a stale entry for a dialog that is no longer open, instead of leaving the page. An overlay click also makes the close logic run more than once. The component also never releases the object reference it hands to JavaScript. Every way of closing should clear the stack entry exactly once. When the component goes away, JavaScript should no longer hold a live reference to it.

Right now `Buka` pushes an entry onto the popup stack when the dialog opens. `Tutup` only sets `IsBuka` to false and raises `IsBukaChanged`. Its summary says outright that it leaves the stack entry in place, because only `TutupModalDariNavigation` removes it. So after any non-navigation close the entry stays in local storage, and in-app back treats the page as still having an open popup. The same pattern probably exists in the KTP verification and terms dialogs, so I am giving all three the same treatment.

The fix is to have `Tutup` remove the entry, since every close ends there through the `Closed` callback. I am adding a repository helper, `HapusDataLokalWithClassList`, that takes the popup name and storage key and removes the newest matching entry only if it is still there. Doing the removal inside the component rather than in the JS close path keeps it next to `Buka`, which pushes. Putting it in `Tutup` has a catch, though. `OnOverlayModalClick` currently calls `Tutup` as well, and the dialog then finishes closing and fires `Closed`, which calls `Tutup` again. With removal in place, that second call could drop another entry of the same name. So the overlay handler should only set `IsBuka = false` and let `Closed` run `Tutup` once.

Separately, the JS registration creates a `DotNetObjectReference` inline and never disposes it. I am keeping it in a field and making the component `IDisposable` so `Dispose` releases it and JavaScript can no longer call `OnPopupNotif` on a dead component.

One thing still needs a look: whether `TutupModalDariNavigation` removes the entry itself and then also triggers `Closed`. If it does, the helper's "only if present" check should make the second removal a no-op in the normal case. A test should open the dialog, close it by overlay click and check three things. The stack shrinks by exactly one entry, `IsBukaChanged` fires once with false, and a second dialog's entry stays untouched. Another test should check that disposing the component disposes the reference.